In the menu rendering and colour-editing code, several local names and a parameter give no hint of what they hold. The legend-drawing code stores its text colour in a variable called col2. The colour-picker code uses the same name col2 for the shade the user has picked. The player-edit render method takes a bool named ignored, yet it is not ignored: it is passed straight through to the default render. Please rename these so each one says what it holds, without changing any behaviour, so that people reading or editing the menus are not misled.

In the legend-drawing code, a Color built from 0x51, 0x4e, 0x32 is stored as col2. It is the text colour for the "Switch Control", "Copy Colour" and "Return" labels, and the A, Y and B button textures next to them are drawn in Color.White. Nothing in that block is called col, so the 2 suggests a second colour that does not exist. Further down, in the colour-picker branch, col2 has a different meaning. There col is the hue interpolated from mBaseCols at pointerInter. col2 is that hue blended toward white by FinePointerXFrac and darkened by FinePointerYFrac, and the result is written to one strip field chosen by mEditCol. A reader who sees col2 in both places could easily assume the two are related. They are not.

The worst name is the parameter of PlayerEditRender. It is called ignored, but the method hands it straight to DefaultRender. It is plainly used. I believe the flag decides whether the scroll message is shown. I should check DefaultRender's own parameter name and what it does with the bool before I settle on hideScrollMessage. If the meaning is the other way round ("show"), then the name I pick has to match it, or I am only swapping one misleading name for another. Either way, the parameter must keep its position and its bool type, so callers and any delegate it is bound to stay compatible.

I choose textCol for the legend colour because that is all it is used for, and pickedCol for the picker result because it is the colour the user has chosen from the fine pointer. I leave col alone in the picker. Next to pickedCol it reads fine as the base hue, and renaming it would make the change larger for little gain. I also thought about pulling the legend colour out into a shared constant or field. That would be a structural change, and I would have to look for other places that use the same RGB values, so it does not belong in a rename-only pass.

Each rename stays inside a single method, and neither col2 is used outside its own block. The only thing visible from outside is the parameter name. It would matter if a caller somewhere passes the argument by name, for example "ignored: true". Such a call would stop compiling, so I will search the project for named arguments before finishing. Positional calls and method-group references to PlayerEditRender are not affected. The compiler will catch any use of col2 I miss, since the old name will no longer exist in that scope.

The lines around the edits do not change. The colour arithmetic, the switch over mEditCol, the NumPadsConnected checks and the spriteBatch draw calls all stay as they are. So I expect no change in rendering or in the colours written to the strip.

Because nothing should behave differently, a test can only pin down that nothing moved. For the picker, set FinePointerXFrac, FinePointerYFrac and mEditCol to known values and check that the expected strip field gets the same colour as before. For example, at zero X fraction and zero Y fraction the result should be pure white. For the edit screen, a quick manual look that the legend text colour and the scroll message look the same as before is enough.